The scene-loaded callback in AISceneManager is misspelled as "secne", both in its handler name and in the log line it prints when a scene loads. Fix the spelling so the name reads correctly, is easier to search for, and the console message looks right.

Init subscribes a private handler, SceneManager_secneLoaded, to SceneManager.sceneLoaded. That handler disables the last scene, records the new one as current, pushes it onto _loadedSceneStack, makes it the active scene, and logs a message that repeats the misspelled name. The typo is purely cosmetic. It makes the method hard to find when searching for "sceneLoaded", and it shows up in every load log. I'll rename the method to SceneManager_sceneLoaded and fix the log string to match. The method body otherwise stays the same.

The method is private, so only this class can refer to it. The subscription in Init is the one reference I know of, and it has to be renamed together with the method or the code won't compile. I should still search the class for any other use, for example an unsubscribe with -=, because a leftover old name there would also break the build. Nothing checks the log text that I know of, but it's worth a quick search. The behaviour doesn't change, so the only things to verify are that it compiles and that a scene load still logs the corrected message.